In the grid row handling, the comment above the check that marks a never-stored row as modified says any typed content counts. The check only looks at the field code. The comment should describe what the code actually does, so maintainers aren't misled.

For each row of grid 71, the code reads nRcdDeleted_161, nRcdExists_161 and nIsMod_161 from the posted values. If the row has never been stored (nRcdExists_161 is 0) and is not yet flagged (nIsMod_161 is 0), it sets nIsMod_161 to 1. The only content it checks is whether A297RicCodCamp, after RTrim, is non-empty. The comment above it says the row counts as modified when "something was typed in it". That suggests any field matters. In fact a new row with other values filled in but no field code probably stays unflagged.

I am keeping the logic as it is and rewriting only the comment, so it names the field code as the trigger. Widening the condition to other fields would change how blank rows are treated, and this task does not ask for that. Nothing else needs to change. A test could confirm that behavior is unchanged: a new row with only whitespace in A297RicCodCamp stays at 0, and one with a code becomes 1.